The chat history form is hard to read and maintain because many local variables carry meaningless numbered names: `now2`, `args2` through `args9`, `fileinfo2`, `json2`, `FileRecord2`, `msgtime2`, `ItemType2`, `Image2`, `img2`, `open2`, `open3`, and lambda parameters like `item11` and `item13`. This makes it hard to tell what each value is, such as whether a string is a path or an image. I want these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same calls, the same arguments, and the same event payloads.

Right now the form's handlers work, but their locals read like a counter was appended to every clash. In the chat panel click handler, each branch builds an `About.ClickMoreItemEventArgs` under a different name (`args2` for cancelling a file transfer, `args3` for continuing an upload, `args4` and `args5` for the two download paths, `args6`–`args9` for person card, company card, map and raw image). Each is filled in and passed to `ClickSend(this, ...)`. The numbers carry no meaning, and they make a reader wonder whether the branches share state. They don't: every instance lives inside its own branch block.

The other suffixed names have the same problem. `now2` only appears inside the `FriendInitFinished` catch block and in the fallback that pushes `msgtime3` a minute ahead. `msgtime2` is really the message id used as the break-record boundary passed to `XmlHelper4.UpdateBreakRecord`, so `boundaryMsgid` says what it is. `Image2` and `img2` are file paths, not images, which is actively misleading next to a real `Image img`, so both become `imagePath`. `open2` and `open3` are `FileStream`s and become `stream`. `ItemType2` is the approval content type, so `officeItemType`. The lambda parameters `item11` and `item13` in the history merge and delete loops are chat records, so `record`.

I'm choosing to rename in place rather than restructure. The code suggests other cleanups, such as pulling the repeated "if `IsQun` then `robotid + "," + e.memid` else `"," + robotid`" into a helper, or collapsing the two near-duplicate time-window `Where` clauses. Those would change shape and invite behavioural slips. A pure rename keeps every expression, comparison and bound identical. That includes the strict `< 1000.0` / `> 0.0` and `> -1000.0` / `< 0.0` windows and the `Count <= OnceLoadNum` check. It also keeps the odd `0.0001` progress marker. I'm also leaving `msgtime3` alone for now, since it isn't part of this clash cleanup.

The real risk is C# scoping. A local can't reuse a name already declared in an enclosing scope of the same method, and a lambda parameter can't collide with an enclosing local under the language versions I should assume. So I need to check each target name against its enclosing scopes. Reusing `args` in sibling blocks is fine, but there must be no `args` in an enclosing block or as a method parameter. The same goes for `fileinfo` and `json` in the continue-upload and folder-download branches. The file-dialog branch already declares `fileinfo` and `json`, but as a sibling block, which is fine as long as nothing above declares them. I also need to check `now` in both places and `imagePath` and `stream` in the two image-loading sections. The `record` lambda parameter must not clash with any local of that name in the merge loop or the delete loop. If any of these clash, the compiler will tell me, and I'll pick a different name rather than move declarations.

No other file needs to change. All these names are method-local, so nothing outside the method can refer to them. A quick search for leftover uses of the old names within each block is still worth doing. A missed one would fail to compile.

For verification, the main check is a clean build with no new warnings. Beyond that, I'd exercise the paths whose payloads flow outward: cancel transfer, continue upload, both download routes, card and map clicks, and raw image viewing. A test should confirm that `memid`, `time`, `IsQun`, `IsRobot`, `companyname` and `submitcontent` arrive unchanged at the `ClickSend` handler. It should also confirm that emoji and link images still load from the correct robot or person image directory, and that history merging still de-duplicates records within the one-second window.